The end screen's collections panel stops its slide-in and slide-out at hardcoded x values that can disagree with its configured on-screen and off-screen positions. It should stop exactly at those configured positions, so that moving them does not leave the panel snapping or drifting wrongly.

Right now the slide-in branch checks whether collectionsScreen's x is below the literal 877.9681, then snaps the panel to collectionsScreenPos. The slide-out branch checks whether x is above the literal 2000, then parks it at collectionsOffscreenPos. The stop test and the snap target are therefore two separate sources of truth. If someone changes either Vector3, the panel either overshoots before it snaps or snaps too early. I'll compare against collectionsScreenPos.x and collectionsOffscreenPos.x directly, so the threshold always matches where the panel ends up. That is simpler than adding more constants that would also have to be kept in sync.

The comparison directions stay the same: less-than for the leftward slide-in, greater-than for the rightward slide-out. If a position is set so that the slide runs the other way, the check would fire at once, so that direction still needs a look. The comments that quote 877.9681 and 2000 should probably become generic. A test should confirm that the panel ends exactly at each configured position and that the move flags reset.